The target-selection and target-validity code in Combat works with squared distances, but the variable names and comments read as if they were plain distances. The comments claim a candidate wins when it is "more than 100 units closer" and that any target "closer than 25" passes, which is wrong: the real close-range cutoff is 5 units. This misleads anyone tuning these thresholds. The wanted outcome is naming and comments that make the squared units obvious and state the true thresholds, with no change in gameplay behaviour.

In the target-picking loop, each collider within 120 degrees gets a value from UT.SqrDistance, stored in a local called dist. A candidate replaces the current best if its angle is below angleMin or if dist + 100 < min, and min is then updated from dist, so min holds a squared distance too. In the validity check, dist is again a squared distance: it is compared against 25f for the "close enough regardless of angle" case and against UT.Sqr(npc.weapon.maxRange) for range. The code is consistent, but the names and comments describe it wrongly. "Closer than 25" is really closer than 5 units, and the margin of 100 is a difference of squared distances, not 100 units.

I am renaming the local to sqrDist in both places and rewriting the comments to say squared distance explicitly. For the close-range case the comment gives the linear value with its square, 5 (25 squared), and the range comment talks about squared distances under 400 for maxRange 20. I could instead take a square root and compare real distances, but that adds a sqrt per collider and changes nothing about behaviour, so clarity through naming is the cheaper fix. I am not changing the 100 or 25 constants here. Retuning them is a gameplay decision apart from this clarity work.

min keeps its name. Its initial value is set elsewhere in the method and still needs a look to confirm it is meant in squared units. Since behaviour should be identical, a test should pin it down. A target about 4.9 units away should pass the validity check whatever the angle, and one at 5.1 units behind the camera should fail for a melee weapon. With maxRange 20, a target at 19 units should pass and one at 21 should fail.